Keyboard navigation through the row list misbehaves at the edges. When the selection is on the last visible row and I move down, or on the first and I move up, the list scrolls and selects as if it had moved by more than one step. On an empty list, moving the selection throws instead of doing nothing. After a scroll gesture ends, rows that were scrolled away and then back into view can be disposed while still on screen. Edge navigation should scroll exactly one row, an empty list should be harmless, and visible rows must stay usable.

When the selection reaches the bottom edge, the "next" path builds a SmallIncrement ScrollEventArgs. It then sets vScrollBar1.Value itself, capped at Maximum, before calling vScrollBar1_Scroll. The "previous" path does the same upward, capped at Minimum. The handler already moves the scrollbar; its scroll logic probably goes through DoScroll, which applies the step and caps the value. So the position advances twice: once by the caller and once inside the handler. That explains the overshoot. The event's NewValue is computed from the old Value plus or minus SmallChange and is not capped. Letting the handler do the move is the right choice, so the caller only builds the event.

I could instead keep the caller's assignment and make the handler skip its own move. But the mouse-driven scrollbar depends on the handler moving the value, so the handler has to stay the single owner of the position. I need to confirm that DoScroll really caps at both Maximum and Minimum; otherwise a step at either end could fail.

Both navigation methods fall back to flowLayoutPanel1.Controls[0] when GetSelectedElement returns null. On an empty panel that index throws. The existing comment even notes the inconsistency with the branches that check the count first. Returning null when the panel has no controls matches those branches. Callers probably handle a null result already, but I should check each call site.

On EndScroll, the handler disposes every queued row except currentHighlighted, then empties RichTextBoxToDispose. A row can be queued when it scrolls out and then be shown again before the gesture ends. Disposing it leaves a dead control in flowLayoutPanel1. Skipping any row the panel still contains fixes this without changing the queue's bookkeeping. The list is still cleared afterwards, so a skipped row is simply no longer queued.

Tests should cover three things. Moving down from the last visible row raises Value by exactly SmallChange and stops at Maximum, with the mirror case upward stopping at Minimum. Both navigation directions return null on an empty panel. A row queued for disposal but back in the panel at EndScroll is not disposed.